When a POS terminal request fails or returns nothing, the billing panel re-enables the price field, the tafsil account combo and the POS picture, even if some were disabled before the request. Those controls should go back to the state they had before.

Right now the method disables txtPrice, cmbTafsil and picPoss before sending the terminal request. In the finally block, if Response is still null, it sets all three back to true without condition. This can silently unlock a control that was deliberately disabled beforehand. For example, the caller's setup may have locked the account combo or the amount field, and a failed or cancelled terminal request should not reopen it.

My fix is to record each control's Enabled value before locking and write those values back in the same null-response branch. I keep three separate variables because the controls can differ. The behavior when a response does come back stays as it is, with the panel locked, and I'm updating the comment to say "restored" rather than "re-enabled." A test should start with one control disabled, simulate a null response, and check that the control is still disabled while the others return to enabled.